The high-score table only has test coverage for the local, standalone path. When the game runs as a web player, scores are supposed to be read from and written to a small scores server found relative to the game's data path. Nothing checks that a new score actually reaches that server, or that a fresh session shows the same table. A test for this round trip is wanted so regressions show up.

The existing tests drive the game through Play and inspect the rendered table, for example checking that labels like "020" and the e-mail appear at fixed positions. They never set Application.isWebPlayer, so the branch that talks to the server through Application.dataPath is untested. I want an end-to-end test: start the real scores server process, point the game at it, submit a score through the name dialog, and check three things. The rendered table must contain the capitalised name. The server's file must hold exactly "42#20#Jan#Acme\n". Reopening the game and clicking through must render the identical table, which proves the scores are read back from the server and not from local state.

For the port, I bind a TcpListener to loopback port 0 and read the assigned port, then release it. This avoids hard-coding a port that might be taken, at the small risk of a race. I launch the server with dotnet ScoresServer.dll, passing the port and a temp file, from AppContext.BaseDirectory, and block on its first stdout line as a readiness signal. That probably relies on the server printing a line once it is listening, which is worth confirming. I kill the server in a finally block so a failed assertion does not leave it running. Application.isWebPlayer is set to true and never reset here, so I should probably check whether other tests depend on it being false.